On several forms the one-line labels are 13 pixels tall, and on the display where the program runs their text looks cut off at the top or bottom. Examples are "Aktivitätstyp", "Adresse", "Betreff" and "Termin", and also "Raum", "Buchungsart", "Benutzer:", the password labels and "Version". Umlauts and descenders are the likeliest parts to be clipped. Every caption should show in full, with no change to the layout of the forms.

In this form, lblWageType, lblAdress, label2 and label4 each get a fixed Size with a height of 13 and TextAlign MiddleLeft. My guess is that AutoSize is off for them, since the designer writes the size explicitly, but I still need to confirm that. The text is centred vertically in those 13 pixels. If the rendered line of the font is even one pixel taller, the umlaut dots or the descenders get cut. The cause is the box height. The text and the position are fine.

I am raising the height to 14 and leaving Location, Name, width, TabIndex and Text as they are. I am not switching to AutoSize because it would recompute the widths. Several of these labels are deliberately wide, for example 159 and 135 pixels, and those widths line them up with the fields next to them, so AutoSize could push or shrink them. Changing the font would touch far more than the clipping. One more pixel at the bottom is the smallest fix. MiddleLeft keeps the text centred in the slightly larger box.

The same 13-pixel labels appear in other forms, for example lblRoom, lblPaymentSum with its bottom-left anchor, the user and password labels, and label5 and lblID in FENTEVO. They need the same change so the application looks consistent. For each form I still have to check that the control directly below a label does not begin within one pixel of it, so the extra row does not overlap anything. A useful check would open these forms and confirm that each label's preferred height fits within its Height.